The data-access methods for DZ_CKQYXXCXSQB (Fill, both RefreshEntity overloads and DeepSave) each open a block guarded by SOURCE_SCHEMA. That block carries the same stock note used across the project, saying only that it "reads columns, members or child tables this program's entity lacks". A maintainer can't tell from that which names are missing, or whether the block could ever be switched back on. Each guard should state concretely what the excluded body depends on that this entity lacks, so the decision to keep it out is clear where it is made.

Today every one of the four methods in this file (the paged Fill over an IDataReader, RefreshEntity from a reader, RefreshEntity from a DataSet, and DeepSave) starts with an #if SOURCE_SCHEMA line. Its trailing comment says the guarded body touches things the entity lacks and that the column-driven code runs instead. The symbol is probably not defined in this build, so the guarded body is skipped and the other branch is what compiles. That part works. The trouble is that the comment is generic boilerplate, word for word the same in many other files, so it explains nothing about this one.

When I check the guarded body against DZ_CKQYXXCXSQB, the concrete gaps are these. It reads CKQYXXCXSQBID, QYDW, XYDM, SQLX, SHZT, SHR, CJR, XGR, PX, ZXBS and more. Neither the entity class nor its Column enum has any of them, under these names or any renamed form. It also relies on a ValueList<> type that is defined nowhere in the project. Writing that into the guard line records why the block stays out, and it lets the next reader judge quickly that enabling SOURCE_SCHEMA would break the build.

The code suggests other routes, but I reject them. Defining the symbol and adapting the block would mean inventing entity members and a ValueList<> type the schema doesn't back. Deleting the guarded body would throw away a reference some people may still read. Adding the missing properties to the entity changes its public shape for no functional gain. So I change only the comment text and leave both branches exactly as they are. The change adds no behaviour.

A few details need care. The text has to stay on the #if line itself. C# accepts a single-line comment after a preprocessor directive, but not anything else. I use the same wording in all four methods, because the same body-level dependency applies to each and the notes should not drift apart. The same exercise applies across the project with entity-specific lists. T_HLCODE's guards name Hl_YM, Hl_Seq and others. WM_TSSB_JH's name Bq, Fplx, Kzzd1-10 and so on. t_privilege's name its underscore-prefixed fields. t_memo's contrast the task-memo fields with the six columns this t_memo holds. Other files probably need the same treatment, and each needs a look to build its own accurate list.

There is no runtime behaviour to test, since only comments change. What I should pin down is that the project still builds with SOURCE_SCHEMA undefined and that the column-driven branches are untouched. I should also spot-check the list before writing it: each name is absent from both DZ_CKQYXXCXSQB and its Column enum, and ValueList<> really resolves nowhere. That way the comment doesn't make a claim that turns out false.